When the corridor doors open, the right door swings based on the left door's rotation instead of its own. The right door is set facing the other way, so it ends up wrong. Each door should open from its own current orientation.

The method that opens the doors starts two HOTween tweens, each lasting one second, on the "localRotation" property. Both tween targets are computed from doorLeft.transform.localRotation.eulerAngles plus a rotation of -rotationAmount about Y. The right door's tween therefore ignores where the right door starts and sends it to the left door's end angle. Where the two doors begin with different rotations, for example when the right one is turned 180 degrees about Y, the right door snaps or swings to a pose that matches the left door instead of opening. This is a copy-paste slip. The fix is to read the right door's own localRotation when building its target.

I am keeping the -rotationAmount sign the same on both. Whether the right door should turn the opposite way depends on how it is mounted, and I'll leave that alone. A test should check that after the tween the right door's rotation equals its starting euler angles plus (0, -rotationAmount, 0), independent of the left door.